When the client starts, the city's map art does not load reliably. The city view asks for it before the preload has filled the bundles' file list, so the load screen may never give way to the city and exceptions may be logged. Starting and restarting should show the city with its art, hide the load screen, and log no exceptions.

Today CoreBase.Start runs Game.InitStage2 and waits for Game.IsReady before it calls BeginGame, and the preload starts inside BeginGame. InitStage2 subscribes the game to the server, which lets the views activate. So the city view can activate and look up its map art in the bundles' file list before the preload has filled it. That is probably why the sprites go missing and the load screen stays up. The fix is to move InitStage2 and the IsReady wait into StartGame, inside the first-time guard, after the preload and before GuiManager.InitNGui. Start then no longer needs to be a coroutine. I am keeping the subscriptions one-time rather than running them again on each BeginGame, because a restart should not subscribe the game twice. The class summary needs to describe the new order.

StartTests should run until the load screen hides, then assert CityView_v2.Instance.IsSpritesExist and that no exceptions were logged. The listener on Debug.MessageLogged has to be attached before JobTest's constructor starts the program. A field initializer runs before the base constructor, so it can do that. SessionJobTests should check that the load screen shows after a restart and then hides again.